The trim/clip command gets the pieces of the drawing that cross the picked rectangle wrong. A line crossing the edge is clamped axis by axis, so its slope changes. A polyline keeps only its runs of inside vertices, so it loses the parts that pass through the region. Circles and arcs that cross an edge disappear. Polyline pieces also lose their layer. The source drawing also ends up holding extra entities after the command runs. The clipped file should contain exactly the geometry inside the region, cut at the boundary with properties kept, and the source drawing should stay unchanged.

Today `ClipLine` clamps each endpoint's X and Y to the region on their own. For a (0,0)–(10,10) region, a line from (-5,5) to (5,15) becomes (0,5)–(5,10), which is not on the original line. `ClipPolylineWithBulges` tests only vertex positions and collects runs of consecutive inside vertices, so a segment that runs between two outside vertices through the region is lost, and the piece stops at the last inside vertex rather than at the boundary. `ClipCircle` and `ClipArc` keep the entity only if the full circle's bounding square fits inside the region. Anything that crosses an edge yields nothing.

For straight segments I want a real segment-versus-rectangle clip. Cohen–Sutherland fits because the region-code constants and `GetRegionCode` already exist, so I'll add a `ClipSegment` that moves the endpoints to the boundary intersections and returns false when the segment is wholly outside. The divisions are safe: the top and bottom branches run only when one end is above or below and the other is not, so their Y values differ. The same holds for X in the left and right branches. `ClipLine` then uses it, and the new comment example becomes (-5,0)–(5,10) → (0,5)–(5,10). The polyline clip walks segment by segment with the same helper. It starts a piece at the clipped start and appends each clipped end. When the clipped end differs from the real vertex, the segment has left the region, so the piece closes there. An [in, out, in, in] polyline then gives two pieces, each touching the boundary. Bulges are still flattened and closed status is still dropped. Layer and the other entity properties should carry over through `CopyEntityProperties`, including on the temporary polyline built for 2D polylines.

For circles and arcs I'll add `ClipCircularArc`. It collects the angles where the circle meets each of the four boundary lines, using acos for the vertical edges and asin for the horizontal ones. It makes those angles relative to the start angle, keeps the ones within the sweep, and sorts them together with 0 and the sweep. Each interval whose midpoint is inside becomes part of a run, and adjacent intervals merge. For a full circle, a run ending at the sweep and one starting at 0 are joined so a piece crossing 0° isn't split. An arc's sweep has to handle EndAngle < StartAngle by adding 2π. The run merging compares doubles with ==, which is fine because both values come from the same list entries.

The pollution of the source database is a separate bug. The clipped results are appended to the source model space, and the comment there says they must exist before the clone, so they stay behind afterwards. The foreach over the live `BlockTableRecord` could also meet those freshly appended entities. I'll snapshot the model-space ids into a list first and iterate that. After the clone, in a new transaction, I'll erase every id in `entitiesToCopy` that was not in the snapshot, so the source keeps its original entity count.

I'll also update the comments that describe the old behaviour, such as dropped circles and single-vertex runs.

The test should use a 0–10 region and pin down several results:
- the line (-5,0)–(5,10) giving (0,5)–(5,10);
- the circle at (10,5) with radius 2 becoming the left half arc, about 1.571 to 4.712;
- an arc at (5,9) with radius 2 from 0 to π splitting into 0–0.524 and 2.618–3.142;
- a layered polyline that leaves and re-enters the region giving two polylines on that layer, with vertices on the boundary;
- the source model space still holding exactly its original entities after the command.